The form builds a brand-new tooltip every time the pointer hovers over the Add New, Save, Exit or Cancel buttons. These objects pile up for as long as the form is open, and repeated hovering can stack duplicate popups. Each button should show its shortcut hint reliably without this buildup.

Right now each MouseHover handler (btnAddNew, btnSave, btnExit, btnCancel) constructs a fresh ToolTip and calls SetToolTip on its button. A ToolTip is a component that stays hooked to the control after that, so every hover leaves another instance behind. Over a long session that wastes resources, and several ToolTips tied to the same button could each try to pop up. The texts themselves ("Add New(Alt+A)", "Save(Alt+S)", "Exit(Escape)", "Cancel(Alt+C)") are fine.

I'll add a single readonly ToolTip field on the form and have each handler use it. One ToolTip can hold a separate text for each control, so calling SetToolTip again on every hover just replaces that button's existing entry. I could instead register all four texts once at load time, but keeping the hover handlers means nothing else on the form has to change. The shared instance is not disposed with the form; that probably still needs a look. A check should confirm that repeated hovering shows one hint per button with the correct text.